In chat, pressing the smiles button should open the smile picker and leave it open until the player chooses a smile. The chosen smile should then go into the chat input and the picker should close. Right now the picker probably picks a smile on its own, so the player never gets to choose.

The scene builder makes the SmilesWindow and adds a plain ToggleGroup to its smileContent object, so allowSwitchOff is left at its default of false. A ToggleGroup with that setting keeps one toggle on. When SmileItem clones are spawned into the group, it probably switches one on by itself. The picker treats that as a pick, writes the smile into the input and hides the window before the player does anything. The picker also turns every toggle off after each pick, and a group that forbids "all off" fights that. I set allowSwitchOff to true where the group is built and add a comment saying why. I could instead make the picker ignore the first toggle event, but that would hide the mismatch rather than fix it, and the picker's own reset already assumes all toggles can be off.

The test signs in and clicks _smilesButton. It waits until a SmileItem(Clone) is active, then lets five more frames pass. At that point the window must still be active and the input must still be empty. Clicking the item's toggle must put ":smile:" into the input and hide the window.